The mimicry feature only works on machines whose microphone is literally named "Built-in Microphone". On any other device, such as a USB mic, recording never starts, the character never switches to its talking pose, and the five-second cycle doesn't end cleanly. The voice capture should use whatever microphone the system has as its default, so that the feature works on ordinary hardware.

Today MicroControl hardcodes the device name "Built-in Microphone" in three places. It passes it to Microphone.Start to loop a 4-second buffer into aud, to Microphone.IsRecording when deciding after 3 seconds to trigger Hablando, and to Microphone.End once t passes 5. When the user's device has a different name, Start doesn't capture from a real device, and IsRecording reports false, so the talking pose never fires. I could look up Microphone.devices and pick the first entry, but Unity already treats a null device name as "the default device". That avoids indexing into an empty array and keeps the three calls consistent.

All three calls have to change together. If Start uses null while IsRecording or End still use the old name, they would query or stop a device that isn't the one recording. The test setup should report a device list that no longer contains "Built-in Microphone", for example "USB Microphone". It should check that IsRecording(null) is true right after Graba, that it becomes false once the cycle stops, and that the muting and animation sequence is otherwise unchanged.